The station comment for an ALVORIO 2020 rain gauge comes out garbled. All comment entries are glued together with no separator, and a remark longer than 60 characters shows its tail twice. The comment should hold one entry per line, the same way the series comment already does. A long remark should be split once into its first 60 characters and the rest, with no text repeated.

Right now the remark entry adds the whole string s, which is "Bemerkung: " plus the remark. Then, when Bemerkung.Length exceeds 60, it also adds s.Substring(60). For a 70-character remark, s has 81 characters, so the last 21 characters appear twice. The check also tests the remark's length rather than the length of s. Because of the 11-character prefix, a remark of 50 to 60 characters gives an s longer than 60 that is never split. On top of that, Kommentar is built with string.Concat, so every entry runs straight into the next.

My plan is to add s truncated to its first 60 characters, and to add the remainder only when s itself is longer than 60. Kommentar then uses string.Join with Environment.NewLine, so each list entry sits on its own line, matching the series comment. The window code builds its station adapter with string.Concat in the same way, so it needs the same switch. I also need to update the comments in both places that describe the old joining.

A test should check that a 70-character remark yields lines of 60 and 21 characters with no duplicated text. It should check that a 55-character remark is now split. It should also check that s of exactly 60 characters stays on one line, and that the entries are separated by Environment.NewLine.